When an invoice with import costs is saved, the import cost lines never reach the ledger. The import cost window keeps its grid under a key that the main screen's save does not look for. The window's ledger rule also names columns that the import cost grid probably doesn't use. The payments and charges/deductions windows have the same kind of mismatch. Import cost lines entered and confirmed with OK should post to the ledger with their amount, account and contra account. Reopening the window should still restore the rows that were saved earlier.

Today the import cost window stores its whole configuration, grid rows included, on the parent row under FCols.ImportCostData. It does this in both OK branches. The Loaded handler reads the same key back and passes it to GetExistingData, but only if the value is an FTransFeaturesData. That round trip works by itself. The trouble is the save path. It probably finds a button window's data under the column name of the screen's button, the way the payments case keeps its configuration under the header's Pay column. ImportCostData is a private key that nothing else reads, so the ledger pass never sees these rows.

The ledger rule in GetFunctionality has a similar gap. It keys the entry and the credit on FCols.DebitPurchase and takes the account from FCols.CPAccountId. Both contra fields are the literal string "ContraAccId", and a comment next to them already warns that this string must track the column name. My understanding is that the import cost grid's columns are Amount, Account and ContraAccount. If so, the rule is looking up values that no row holds, and even a correctly found configuration would post nothing useful. I still need to confirm those column names against the column definitions.

I plan to switch the storage key to FCols.IC, which I take to be the import cost button's column. The Loaded check and both AssignKeyValue calls must use the same key, or reopening the window would lose saved rows. The other option is to teach the save path about ImportCostData. I reject it because that means a special case for each window, and the payments and charges/deductions windows are being aligned the same way, with Pay and ChargesDeductions. For the ledger rule, I will point Key and Credit at FCols.Amount and AccountId at FCols.Account. Both contra fields will use FCols.ContraAccount.ToString() instead of the literal, which also makes the warning comment unnecessary. Date, BranchId, Narration and the B1 tab names stay as they are.

There are edge cases. A row saved before this change still holds its data under the old key, so the Loaded handler will not restore it, and the save will not post it. I should check whether stored invoices depend on that. The is-check still drops any non-features value stored under IC. Since the button column now shares that name, I need to confirm the header cell does not hold some other value there that would be silently ignored. CarryForwordTotals runs after the assignment in both branches, and that ordering stays the same.

A test should build the window's functionality through GetFunctionality. It should place a B1 grid with Account, Amount and ContraAccount values at that address and store the configuration under the IC column on the screen header. Then it should run ButtonsQueryPreparation, as the payments test does. The test must show that the generated query credits the row's amount to its account against its contra account. A smaller companion check should show that the key written on OK is the same key the Loaded handler reads.